The report editor form does not build because the designer and viewer controls on its two tab pages are referenced under the parent client-components namespace, where those controls do not exist. The form should host the ActiveReports-backed designer and viewer so users can edit a report layout on one tab and preview the generated result on the other.

The form sits in LanneDex.CrossFire.Client.ClientComponents.Reports. Its InitializeComponent and field declarations create and type controlDesigner and controlViewer as ActiveReportsDesignerControl and ActiveReportsViewerControl under LanneDex.CrossFire.Client.ClientComponents. The real controls I am providing live in the Reports namespace. The designer implements IReportDesigner by editing the layout as XML text and raising ReportsDesignerChanged on edits that happen outside loadingLayout. The viewer implements IReportViewer and shows a document's lines, with overloads of ViewResult for a generator and for a stream. So the form's references resolve to nothing.

I could move the classes up a namespace or rely on the form's own namespace with a short name. But WinForms designer code always writes fully qualified type names, and the designer would regenerate them anyway. The cleaner fix is to keep the controls with the other report components and correct both the constructor calls and the field types to the Reports namespace. Both spots must change together, or the assignments will not type-check. Other forms or code that still use the old namespace for these controls probably need a look too. A test should build the form and check that controlDesigner and controlViewer are non-null instances of IReportDesigner and IReportViewer. It should also check that ViewResult with a null generator leaves the viewer empty instead of throwing.